In the supplier maintenance form test, the variable that holds the reflected `Application.KeyboardCapture` property is called `lista`. That reads as if it were the drop-down list itself, when it is really the property that tells which control currently has keyboard capture. Anyone reading the assertions about the open drop-down is misled. The test should read plainly, with the name matching what it holds, and its behaviour and assertions should stay exactly as they are.

The test gets the non-public static `KeyboardCapture` property of `Application` through reflection and stores the `PropertyInfo` in `lista`. It then uses it to do three things. It asserts that nothing has capture after clicking into the city combo. It fetches the capturing control to send Escape to it. After Alt+Down is routed through a short `Application.Run` loop, it asserts that capture is set again. The object is never a list. It is the accessor for whatever control Mono hands the keyboard to while a drop-down is open. Calling it `lista` makes lines like `Assert.Null(lista.GetValue(null))` look like checks on the list control, which hides what is being tested.

The fix is a plain rename to `captura`, matching the Spanish naming used elsewhere in the test (`resto`, `ciudad`). I prefer this to wrapping the reflection in a helper. It is used only in this test, and a rename keeps the change small without altering the flow. Every use has to change together: the declaration, the two null/not-null assertions, and the two `Teclado.Press` calls that cast the captured value to `Control`. Missing one would not compile, so the compiler catches it.

Nothing else in the method changes. The reflection flags, the Escape and F12 presses, and the `ContainsFocus` check on `cmbCiudad` stay the same. The test should keep pinning the same behaviour as before: no capture after the first click into Ciudad, and capture present after Alt+Down.